Creating a new income entry fails when the year's existing proof numbers do not follow the standard numeric or "prefix-number" format. Automatic numbering tries to read the largest existing number as an integer, and a free-form value makes it throw instead of carrying on. The form should still let the user save. It should warn that proof numbers are being managed in a non-standard way, so one could not be generated, and tell them to fix it in the cash book afterwards. The largest-number search should also stop preferring a shorter non-numeric value over a longer one.

The loop over this year's income entries keeps the largest proof number in ls_max_no, starting from "0". A longer string wins outright. Otherwise the code tries an integer comparison, and if either value is not numeric it falls back to a culture-sensitive CompareTo. That fallback has no length guard. So a shorter non-numeric value that sorts higher as a string can replace a longer maximum, which goes against the longer-wins rule stated in the comment. I'm adding an equal-length condition so the string comparison only decides between strings of the same length, and updating the comment to say so.

After the loop the number is parsed. In the hyphen branch the code takes everything after the first "-" (found with IndexOf, despite the name li_last_comma_loc) and runs it through Convert.ToInt32. In the other branch it converts the whole ls_max_no. Either call throws on a non-standard value, and that aborts the save. I'm wrapping each conversion in a try/catch. On failure it shows a warning MessageBox using FormZalveNixMain.is_ezTitle, which says the proof number could not be generated automatically and should be edited in the cash book after saving. Then it continues. In the plain branch I'm splitting the "+ 1" out of the conversion so both branches increment li_number after the try. When parsing fails, li_number keeps whatever it held before this block. I need to check where it is initialised so the fallback number is predictable, probably 1. I'm choosing to warn and continue rather than refuse the save, because blocking the entry would be worse than a placeholder number the user can correct.

A test should cover a year with only numeric numbers, which should still give max+1. It should cover a hyphenated standard number, where the suffix increments and the prefix is rebuilt from the current year and month. It should cover a non-numeric suffix and a wholly non-numeric value, each giving one warning and a saved entry. It should also check that a shorter, lexically larger string does not displace a longer maximum.